Calling LogToUnityDebug on a native log-entry stream does not work yet. The wrapper's native method pointer is declared but never resolved. It should return the native subscription, whose Dispose reaches native code. It should give null for a completed stream and raise an Il2CppException on a null source.

LogEntryExtensions declares the static readonly NativeMethodInfoPtr_LogToUnityDebug_Public_Static_IDisposable_IObservable_1_LogEntry_0, and the LogToUnityDebug wrapper probably invokes through it. Nothing ever assigns that field, so the wrapper has no native method to call. I'm adding a static constructor that looks up the class in "UniRx.dll" under "UniRx.Diagnostics", runs il2cpp_runtime_class_init on it, and resolves the method by name. Because LogToUnityDebug isn't overloaded, a name lookup is enough. The field is readonly, which makes the static constructor the natural place for the assignment, and class init also runs any native static state first.

The wrapper itself still needs a look. It has to pass a null source through as a null pointer, turn a zero return into null, and wrap a non-zero return as an IDisposable so that Dispose dispatches to the native override. Tests should check that the subscription's source is the stream pointer and that Dispose sets the native flag. They should also check that a completed stream gives null and that a null source raises Il2CppException with "source is null".